When playback moves on to the next clip, the tracked "current clip" name keeps its dashes and underscores. The h264 files it is matched against are named without them, so the match can fail. The tracked name should use that same stripped form.

When the player advances, it chains one assignment into both `GarbeLix.AES.poobj.BrwfName` and `strNowBrwfName`. Both get the raw `VerifyfileName` of the entry at `(x + 1) % lstfiles.Count`. The code right after this builds h264 paths from names with "-" and "_" removed. For example, the `File.Exists` check uses the `(x + 2)` entry's stripped name plus "_0000.h264". So `strNowBrwfName` is probably compared or combined with those stripped names elsewhere and never matches when the raw name has separators. I will split the assignment. `BrwfName` keeps the raw name, because the length-19 check and other users still read it that way. `strNowBrwfName` gets the same name with "-" and "_" removed, and only those two, matching the h264 naming. I will not strip "." or "avi" as the length check does.

Null names are not a new risk here, since the next line already calls `Replace` on `BrwfName`. Wherever `strNowBrwfName` is read still needs a look, to make sure nothing expects the raw form. A test should advance across a name with dashes and underscores, including the wrap from the last index to the first. It should check that `BrwfName` stays raw while `strNowBrwfName` is stripped.